In the Home scene tests, the error message panel that ValidateEvents shows (for example "Sorry! Mag register") cannot be dismissed. Its exit button has no working wiring, so a test cannot check that the panel closes. Clicking the exit control should hide the panel, and a test should be able to confirm it goes inactive.

The Scenes class keeps groups of "Script.field" names. Each group is treated as one scene object, so different scripts that hold references to the same GameObject resolve to a single shared instance. PanelScript and ValidateEvents both refer to the message panel and to the total-exit button, but neither pair is in the table. When PanelScript hides its own MessageHandler, ValidateEvents.MessageHandlerPanel is probably a separate object and stays visible. The fix is to add two new groups. The first links PanelScript.MessageHandler with ValidateEvents.MessageHandlerPanel. The second links PanelScript.TotalExitButton with ValidateEvents.TotalExitButton. This matches how the settings and banner panels are already wired. Special-casing this in PanelScript would not.

The test continues the register-check flow. It clicks PanelScript.TotalExitButtonHide and asserts that ValidateEvents.MessageHandlerPanel reports "inactive". That pins down that the two names really share one object. I still need to check that TotalExitButtonHide resolves to a PanelScript handler, and that the new groups do not overlap field names already used in existing groups.